Several picture-viewer paths break around missing or released images. Renaming an audio or video file always shows the generic error. A rename that fails, for example because the name is taken, leaves the window unable to draw the picture. Resizing the window after the last picture has been deleted crashes. Every opened picture stays locked on disk, and the previous one is never freed. GIFs with an upper-case extension such as ".GIF" get no pause button, and pressing Pause with no file open fails. All of these should behave normally.

Right now renameFile calls pbMain.Image.Dispose() without checking, so in audio or video mode, with no picture in the box, it throws. The catch then reports the generic error and the rename never happens. When a rename fails for another reason, such as a taken target name, the image has already been disposed and nothing puts it back. The box then holds a dead Bitmap and the next paint fails. frmMain_Resize checks only mode and openedPic, so after the only picture is deleted it dereferences a null pbMain.Image. openImage builds the Bitmap straight from the path, which keeps the file locked and leaves the old Bitmap to the garbage collector.

I will guard the dispose in renameFile with a null check. In the catch I will reload openedPic when mode is 1, because a failed move leaves the file where it was. The resize handler also gets a null check on the image. In openImage I will read the file into memory with File.ReadAllBytes and build the Bitmap from a MemoryStream that I deliberately leave open, since a Bitmap needs its stream for its lifetime. I will hold the previously shown image, swap in the new one, then dispose the old. I could keep file-based loading and dispose more carefully, but then any save, rename or delete would still depend on releasing the lock at exactly the right moment. Loading from memory removes that dependency. The GIF check gets ToLowerInvariant. startStopAnimation needs the same case fix plus a null check on openedPic.

Tests should pin down these cases. Renaming to a taken name keeps the file, shows the error, leaves pbMain showing the right-sized image, and can still Refresh. Resizing after deleting the only picture does not throw. A wav can be renamed. The previous image throws on Width after navigation. A ".GIF" file shows the stop button, and Pause with no file gives the restriction message.